When creating a new user, leaving the username empty and saving should keep the form open with the usual "required fields" warning. Instead, the empty name is looked up for duplicates on the server, which can surface a generic error. The empty-name case should simply fail validation.

The check that sets nomUtilisateurExiste runs for any new user, meaning Identifiant <= 0. It passes details.NomUtilisateur straight to ClientUtilisateurs.NomUtilisateurExiste even when that value is empty, which happens when the field is focused and then left blank. Asking the server whether an empty name exists is pointless. It probably explains why a user who skips the username and saves can see "Une erreur est survenue" instead of the validation message. I will guard the call with string.IsNullOrEmpty so an empty name never reaches the client. The required-field validation should then report the problem on its own, with no need to special-case the error path. Existing users are already short-circuited by the Identifiant test and stay as they are.

The UI test should reproduce the flow. It opens "Créer un utilisateur", clicks into the username field, moves to the last-name field, and types a name. On save it should see "Vérifiez les champs obligatoires", the dialog should still say "Nouvel utilisateur", and no "Une erreur est survenue" text should be present.